Some ink-save report code carries type casts that do nothing: a cast in the per-block ink ratio calculation, one when creating the image utilities object, and one before saving the JPEG. They add noise and draw redundant-cast warnings. Remove them without changing behaviour.

The ink ratio for each block is computed as 1 minus m divided by the block's pixel count times 255. That divisor is already cast to float, so C# promotes m to float anyway, and the explicit (float)m changes nothing. m is probably an integral accumulator. If it were double, the expression would become double and could not be assigned to the float _t, so compiling the cleaned-up code also confirms its type. The ratio stored in ret[k] and ret1 stays numerically identical.

The other two casts are the same kind. The FindOrCreate<IImageUtils> factory lambda casts COMActivator.HostCOM<ImageUtilsClass>'s result to IImageUtils, which should convert implicitly. jpegsave from utils.CreateJPG is cast to IJpegSave before save, which is probably already its declared type. I still need to check both return types. If either were object or an unrelated interface, the cast would matter and I would keep it. The real check is a clean build. A regression test should assert that the per-block ink ratios and the saved JPEG match what they were before.